SmtpService does not implement the shared SMTP contract in TorroZo.Common.Obelisk.Email, so code that asks for that interface cannot be given the full SMTP implementation. It should fulfil that contract and use the email storage service that startup registers.

Today SmtpService only declares IOEliteService and IDisableAssemblyLoad, so it cannot be handed out as the common ISmtpService. Startup is being changed to register SmtpService as a singleton and to map TorroZo.Common.Obelisk.Email.ISmtpService onto it with a GetRequiredService factory. That factory will not compile unless the class implements the interface. Startup registers the email storage service under TorroZo.Services.Obelisk.Storage.IEmailStorageService, so I import that namespace here too. I still need to check that it does not clash with anything of the same name in TorroZo.Common.Obelisk.Storage, which is already imported.

I write the interface fully qualified. The file sits in TorroZo.Services.Obelisk.Email, which has its own ISmtpService, and a bare name would bind to that one. StatelessSmtpService gets the same treatment. The compiler will check that SmtpService's members match the common contract. A test should resolve all registrations of the common interface and confirm that one of them is the same SmtpService singleton.